The cutter bridge code calls two helpers with opaque names, `bpf` and `bnz`. Their names say nothing about what they do: return a cutter's colour action interface, and fetch a colour action by index. Readers of the bridge, the comments and the tests have to look each one up. The code should name the interface accessor for what it returns and call the indexed lookup directly, with no change in behaviour.

Right now `CCutterBase_FirstColorAction` calls `bnz(cutter, 0, color)`. `bnz` is a one-line forwarder to `PSQueueBridge.Module1.CCutterBase_GetColorActionAt`, so I can drop it and call `CCutterBase_GetColorActionAt` directly. `FirstColorAction` returns void, so the bool result was already discarded, and nothing changes there. `bpf` computes the pointer 28 bytes into the cutter, and its doc comment already calls that "the cutter's colour action interface". So I'll rename it to `GetColorActionInterface` rather than inline the offset, because several callers share it and a named accessor keeps the magic 28 in one place.

After the rename, every reference to `bpf` has to move with it. That covers `CCutterBase_AddMissingColors` and its summary comment, the comment and cast in the other `Module1` code that reaches cb's list, and the cutter and cutter-setting tests. A full-project search should still confirm nothing else calls `bpf` or `bnz`. No new test is needed: the existing tests already exercise Add, GetCount, AddMissingColors and CompareForSameColorActions through the accessor, and they should pass unchanged.